Calling ActivatePanel on a desk panel fails, because such a panel has no registered tool and the call dereferences the null lookup. ClosePanel and OpenPanel already cope with this. Activation should behave the same way and just skip the tool activation.

Right now ActivatePanel raises OnPanelActivating and then, if the panel is not Focused, calls XRayOfficeTool.Activate(). XRayOfficeTool is not a stored field. It calls XRayOfficeRessourceManager.FindTool(this) on every access, and a desk panel's tool is not registered, so for a desk panel the lookup returns null. ClosePanel and OpenPanel already check for that null. ActivatePanel does not, so an unfocused desk panel throws.

I'll extend the existing Focused condition so Activate is also skipped when the lookup is null. OnPanelActivating still fires first, so subscribers see the same notification they do now. I'll update the comment on the XRayOfficeTool property so it lists ActivatePanel among the callers that check for null. The sibling class's ActivatePanel has the same problem with XRayOfficeApplication and needs the same guard. The property is looked up twice, but that is harmless. A test should show that a desk panel activates without throwing and that subscribers are still notified. It should also check that a registered, unfocused panel still activates its tool.